When a no-data alarm is acknowledged, it goes back to normal monitoring. If the data is still missing, the alarm can be raised again, which produces repeated alarms and log entries for an outage the operator has already seen. After an acknowledge, the alarm should stay quiet until the data actually returns.

Today, TriggeredNoData's acknowledge handling calls _Alarm.Acknowledge() and then sets CurrentAlarmState to _Alarm.Monitoring. The alarm is cleared before the state changes, so the published clear still carries the no-data message, and I keep that order. The problem is what comes next. From Monitoring, a later raise while data is still absent probably triggers again, so the operator's acknowledge only holds until the next raise. I want acknowledge to move to _Alarm.AcknowledgedNoData instead, a state that absorbs further raises until data arrives. The existing exits do not change: data returning or a switch turning off still go to Monitoring. I update the class summary to say this.

I still need to check how AcknowledgedNoData behaves. It should ignore raises while data is missing. When data returns, it should return to Monitoring without writing a new log row, and only a raise after that should trigger again. A test should acknowledge GPS and raise it again, then assert that no Triggered event appears. It should also check that returning data adds no GPS log rows and that a later raise does trigger.